The season advance button misreports and misbehaves. When its panel appears, it does not reflect whether the player already owns the season, so an owned season can still show the "new season" label, and after a restart the owned state is not shown at all. Tapping it with no season passes left tries the purchase anyway instead of sending the player to buy more passes. A failed purchase gives no feedback. The button should show ownership correctly on every appearance, offer season passes when the player has none, and tell the player when a purchase fails.

Right now the button only sets its owned and not-owned objects in OnSeasonPurchased, after a purchase. Until then they show whatever state the scene left them in, so a season bought in an earlier session still reads "New: …" after a restart. I'll add OnEnable so each time the button becomes active it asks PlayerStoreService.IsSeasonPurchased(aname) and toggles youhaveSeasonObject and youDontHaveSeasonObject. I'll skip the check when aname is empty, because the button may be enabled before its season is assigned. Doing this in OnEnable rather than Awake matters because the panel is re-shown often and ownership can change between showings. Since OnEnable now sets the initial state, the test scene setup should stop forcing the owned object inactive.

On tap, if the season isn't owned, I'll check Player.player.balance.season_pass first. With a balance above zero it goes down the existing PurchaseSeason path. Otherwise I'll open the subscription panel in its SeasonPasses state, not the general subscription offer, because the player's real need is passes. I'm not doing a partial charge or a silent failure there. In OnSeasonPurchased, a failed result should raise an alert through UIManagerScript.ShowAlert with a localized "purchase_season_complete_error" message, so the player isn't left with nothing happening.

The tests should pin down two things. First, after buying with a pass, quitting and restarting on the same device still shows "… is yours!" and no longer shows the "New:" text. Second, a player with no passes who taps the button sees the season pass purchase button, not the subscribe button, and the label stays "New: …".